The turn-damping block in the exterior camera is hard to follow because its local names don't describe what they hold. The heading change per second is called an "angle". The 0–1 factor is called a "speed". The smoothing time is named like a member field and suggests a dynamic limit. Anyone tuning the spin-freeze behaviour has to reverse-engineer each value. I want this block to read clearly, with names that match the comments, and the camera must behave exactly as it does now.

The code takes the change in flat heading since last frame and divides by Time.deltaTime, so the result is a yaw rate in degrees per second, yet it is stored in turnAngle. That rate goes through Mathf.InverseLerp between m_SpinTurnLimit and three quarters of it, giving the target turn factor, which is stored in turnSpeed. Then comes a smoothing time: 0.1 when m_CurrentTurnAmount is above the target and 1 otherwise. That value lives in a local called m_SpinTurnLimitDynamic, whose member-style prefix makes it look like class state. All three names point the reader the wrong way.

I will rename only these three locals: spinSpeed for the yaw rate, desiredTurnAmount for the InverseLerp target, and turnSmoothTime for the SmoothDamp time. I am leaving m_CurrentTurnAmount, m_TurnSpeedVelocityChange, m_SpinTurnLimit and m_LastFlatAngle alone. They are fields that other code, or serialized scene data, probably depends on, and renaming them would widen a cosmetic change into one that could break existing references or settings. Because the renamed values are locals, nothing outside this method can refer to them. No other file should need to change.

Nothing about the arithmetic changes. The comparison stays strictly greater-than, the 0.1 and 1 smoothing times stay, and the InverseLerp bounds stay. A test should feed a fixed sequence of headings and frame times and check that m_CurrentTurnAmount comes out the same as before. One case should be a fast spin, where the factor drops toward 0 on the short smoothing time. Another should be a slow turn back, where it recovers on the long one.